The code is littered with casts that convert values to the type they already have, for example the damage totals in UIController. They add noise and trigger redundant-cast warnings. Remove them across the project without changing any gameplay or UI behaviour.

On the final combo hit, UIController resets `_accumDamage`, or `_accumOppDamage` for the opponent, to `(int)(damage)`. It then scales that value by `1f + (comboCount - 1) * Configure.Instance.comboBunus` and truncates the product back with `(int)`. The first cast is probably a no-op because `damage` is probably already an int. I plan to drop only that cast. The cast on the multiply line has to stay, because that expression is a float and the result must still be truncated to int. The compiler will confirm whether `damage` really converts implicitly. If it does not, the line should keep its cast rather than gain a different conversion.

The same cleanup applies elsewhere in the project. That includes `Resources.Load<T>` followed by `as T`, a `(GameObject)` on a result from `Instantiate` that is already typed, an enum cast after `type+1`, and a `System.Action` wrap around a lambda. A test should check that the displayed damage for both players is unchanged, including a combo count of 1 where the multiplier is exactly 1.